Typing in the new password box of the change-password dialog crashes it when no password-strength display control has been placed in its score panel. Without that control the dialog should still accept input and simply show no score. Today it throws an exception on every keystroke.

In _newPasswordTextBox_TextChanged I fetch _panelPasswordScoreDisplay.Controls[0] and cast it with "as" to IPasswordPolicyUIControl. The existing null check only covers the case where the first control is the wrong type. When the panel has no children at all, the indexer itself throws an out-of-range exception before the cast is reached. That can probably happen when no password policy UI is set up, or before it gets added. So the fault is in the lookup, not the cast.

I'll check Controls.Count before indexing and fall back to null, so the existing null check skips the update. Catching the exception would hide other problems. Searching the panel for any matching control would change which control is chosen. A test should change the text with an empty panel and expect no exception, and with a policy control present it should confirm IsValidPasswordAndUpdateControl still receives the text.